Embedded OpenType fonts get wrong values in their PDF font descriptors. The CapHeight entry, and the Ascent fallback used when the OS/2 typo ascender is zero, are computed from a member of the OS/2 table called CloneComponent. That member has nothing to do with a font's capital height. As a result, viewers and extractors see incorrect metrics for embedded fonts. Both descriptor builders should report the font's real cap height from the OS/2 table, scaled to the 1000-unit glyph space. The Ascent fallback should use that same value.

Two places build a FontDescriptor dictionary: one takes aprefix/afamily and the other takes prefix/family. Both set CapHeight to os2Table.CloneComponent scaled by 1000 over headTable.UnitsPerEm. When STypoAscender scales to zero, both also fall back to that same CloneComponent expression for Ascent. The name is unclear, but the comment in the first builder says the fallback is "the value also used for CapHeight". So the intent is plainly the OS/2 sCapHeight field, and reading CloneComponent puts wrong numbers into CapHeight and sometimes into Ascent.

The fix is to read a properly named CapHeight value from the OS/2 table at all four sites, with the scaling and integer truncation left as they are. I won't patch just one builder, because the two are meant to agree. The OS/2 table class probably needs a CapHeight member that parses sCapHeight, which only exists in table version 2 and later. Older tables should probably yield 0 rather than throwing. I still need to check how the table is parsed and whether anything else uses CloneComponent before I rename or remove it.

Tests should embed a font with a known sCapHeight and UnitsPerEm and check that CapHeight in the descriptor equals the truncated scaled value. A second case should use a font whose sTypoAscender is zero and check that Ascent then equals that same CapHeight. A third should cover a version 0 or 1 OS/2 table.